When I filter agency notifications to exclude drafts, drafts still show up in the list. The include-drafts option is accepted but seems to do nothing. Agents should be able to hide draft notifications so that they see only finished ones.

In LoadAgencyNotifications, the provider takes includeDrafts but never passes it to [Portal].[LoadAgencyNotifications]. A comment there even says it has no effect. So whatever the caller sets on the filter, the results are the same. The fix is to add an @IncludeDrafts bit parameter alongside @IncludeArchived. Removing the parameter from the method signature would be the other option, but the filter clearly means to support it. The stored procedure probably needs a matching @IncludeDrafts parameter, plus a WHERE condition on the draft flag, so that still needs a look. It also needs a default value that keeps current callers working.

A test should save a notification with IsDraft set. It should then check that the draft appears when drafts are included and is missing when IncludeDrafts is false, while the other matching notifications stay in the list. The test helper should pass IncludeDrafts through the NotificationFilter for this.